The UI binding components, such as the toggle binding and the RectTransform position, scale and width bindings, are full of needless `this.` and `base.` qualifiers and verbose explicit delegate construction. This makes them noisy and unlike ordinary C# style. Clean them up to idiomatic form, with no change in behaviour.

The toggle binding adds ApplyInputValue as a listener on m_Toggle.onValueChanged before base.Bind and removes it after base.Unbind. In both places it wraps the method in an explicit new UnityAction<bool>. ApplyNewValue writes m_Toggle.isOn, and OnEditorValue fills a null m_Toggle through base.GetComponent. Every access is prefixed with `this.` or `base.`, but only the `base.` on Bind and Unbind is needed. GetComponent is probably not overridden here, so plain GetComponent reaches the same Component method. Method-group conversion to UnityAction<bool> also builds equal delegates. RemoveListener should still match the delegate added in Bind, since delegates on the same target and method compare equal.

I am keeping the Bind and Unbind ordering and its comments exactly as they are, because that ordering matters. The sibling RectTransform bindings for position, localScale and the sizeDelta width get the same treatment so the set stays uniform. I still need to check that no class in the hierarchy hides GetComponent. A test should show that toggling still reaches ApplyInputValue, and that after Unbind a toggle change no longer triggers it.